In the test harness's wait-room setup, my room wires only its album button. The gacha, record and mini-story buttons are not hooked up, so tests cannot reach those scenes by tapping the way a player does. They have to jump there directly, which skips the real route through the wait room.

Today the Boot setup wires the outside buttons and then a single my-room button, "AlbumBtn", which calls "OnMemoryAlbum" on w.myRoomContents. The other my-room buttons exist, but nothing in the harness gives them a click target. That is why the gacha, record and mini-story tests call Go or OnChangeScene instead of tapping. I want "GotyaBtn", "RecordBtn" and "MiniStoryBtn" wired to "OnGotYa", "OnMemoryBox" and "OnMiniStory" on the same contents object, using the same Button helper. A small table of name and handler pairs fed through one loop is cleaner than four near-identical calls. Making a separate helper just for my room adds nothing.

Other things need to change with this. The tests should go through WaitRoomTap, and it needs an optional action before the tap so the mini-story test can set the attend day after the wait room loads. Tap moves into GameTest, replacing the two copies in WaitRoomTests and RewardTests and the inline one in JoinTests. Passing through the wait room gives prizes, so the gacha count has to subtract what was owned before. The tests should confirm that each button opens its own scene.